The native solver handle in DLLExport is stored in a field called `intPtr`, which names the type rather than what the handle is. Every wrapper that passes it on to the DLL reads poorly because of this. I'd like the handle named after what it holds, the solver. Behaviour should stay exactly as it is; the point is readability for whoever works on the native interop next.

Right now DLLExport holds the pointer returned by `CreateExport("./Assets/LMW_Bank1.xml")` in a private `System.IntPtr intPtr`, set in `Awake`. Each public wrapper passes that field into the matching extern: `Setup`, `RunOneStepTotalPower`, `RunOneStepPowerDist` and `GetReconstructFlux`. The externs already call their parameter `mysolver`, so naming the field `solver` lines the wrapper up with the native signatures. Because the field is private, the rename stays inside this class. No public method signature changes and no callers outside the class are affected. The buffer sizes of 302500 and 605000 and the comments describing them stay as they are.

There is a related naming mismatch in DynamicData, whose constructor takes a `power` argument but stores it in `NeutronCount`. I'm fixing that alongside this one, because the parameter name there was misleading in the same way. This is a pure rename, so nothing new needs a test. The existing flow should still create the solver once in `Awake` and use that same handle in every call. I'll do a quick compile and run through the simulator path that uses these wrappers to confirm it.